In the ClearView view model, the torque saturation, voltage saturation, high temperature and overspeed alerts disappear whenever their hide handlers run, even while the condition is still active. An alert should stay visible as long as its condition persists, so operators don't miss an ongoing fault.

Right now each hide handler, HideTorqueSat, HideVoltSat, HideHighTemp and HideOverSpeed, sets its visibility flag to false unconditionally and then calls UpdateDetailedExceptionsAlert. These handlers take (sender, EventArgs), so they are probably driven by a timer or dismissal event. Nothing in them checks whether the fault is still occurring. If the hide fires while TorqueSatActive or a matching flag is still true, the alert vanishes during a live fault. I'll guard each assignment with a check of the corresponding Active property, so only an inactive condition gets hidden. I'm not changing the show logic. UpdateDetailedExceptionsAlert still runs every time, so the aggregate alert stays in sync.

One edge case needs a look. If the condition clears after the hide has fired and been skipped, something must hide the alert later. Probably the timer restarts or the code that sets Active handles it, but I should confirm. Tests should pin that each Hide handler leaves visibility true while active and sets it false when inactive.